When a cross-server friend's info panel opens through the cross-server path, the "not friend" layout (the notFriend block, with its back button) is never shown for that friend type. The other init path does show it for cross-server friends. The panel should look and behave the same whichever path opens it, so cross-server friends always get the notFriend layout and a working way to close it.

The panel has two setup routines. Each reads gridCellHeight from the btns grid, turns on Anchor/Button only for EFriendType_Friend, and then decides whether Anchor/notFriend is active. In the first routine that check covers EFriendType_Temp, EFriendType_None, EFriendType_Server and EFriendType_Friend_cross. In the second routine, which the existing comment calls InitCross, the check leaves out EFriendType_Friend_cross. So a cross-server friend opened that way gets neither the Button anchor nor the notFriend anchor. That probably leaves no visible layout, and the BackSprite under notFriend cannot be reached to close the panel.

I am adding EFriendType_Friend_cross to the notFriend check in the cross routine so both conditions match. I could change the first routine instead so it drops the cross type. But the cross routine is the one built for cross-server players, and it already wires OnClose onto notFriend/BackSprite, so that layout is clearly meant to appear there. I am also updating the comment in the first routine. It currently describes the mismatch, and it should now say both paths agree.

Whatever notFriend's children do for a cross-server friend should probably get a look, in case some of its buttons only make sense for non-friends. That goes beyond this fix. A test should open the panel through both routines with EFriendType_Friend_cross. It should check that notFriend is active and Button is inactive, and that clicking notFriend/BackSprite closes the panel. The existing types should keep their current visibility.